Several handlers in this form use local variable names that say nothing about what they hold: "something" for the text that gets signed, "b" for its bytes, "dep" and "depSubmit" for the service clients and delete requests in both the commercial-document and attachment delete paths, and "val" for a date pasted from the clipboard. Anyone reading or reviewing these paths has to trace each variable back to learn its role. I want these locals renamed so each name says what the value is. Nothing else should change: the same calls in the same order, with the same values passed.

The signing branch runs when the company's tax code list contains the entered tax code. It joins the selected country, loading port, goods type, number of trips, group, import company, discharge port, transport mode and shipping mark into one string called "something". It then Base64-encodes that string through CAPICOMSignature, decodes it back to bytes held in "b", and passes those bytes with the certificate to Sign256.SignRSA. Further down, the commercial-document delete and the attachment delete each build a SOAP client named "dep" and a request named "depSubmit", set the token on the request's AuthHeader and call the delete method. The clipboard paste handler parses the text as a French-format date into "val" and assigns it to rdpDeliveryDate.Value.

Nothing here is broken in behaviour. The names are the whole problem. "something" hides that this is the exact text being signed, and "b" hides that it is the signed payload. "dep" and "depSubmit" look copied from one delete block into the other, and they read as if they mean something specific, which they probably don't. "val" says nothing at all. I plan signedText and signedData for the signing pair, coDCompService and attachmentService for the two clients, deleteRequest for both request objects, and pastedDate for the parsed clipboard value.

I considered going further by pulling the two near-identical delete blocks into a shared helper, or moving the signing-string assembly into its own method. The blocks use different generated client, request and AuthHeader types, so a shared helper would need generics or duplicated overloads. That would change the shape of the code, not just its readability, and the task asks for a change that cannot alter behaviour. I'm keeping this to renames inside each scope. Using deleteRequest in both delete blocks is fine because each sits in its own block and the names never meet.

The edge cases the comments describe stay exactly as they are. The grid is rebound before the service delete, so a throwing call leaves the row out of view while the server record remains. A parsed date outside the picker's MinDate to MaxDate range still throws when it is assigned. I'm not addressing either one here. The concatenation order of the signed fields has to stay exactly the same, since any reordering would change what gets signed. I'll leave every operand untouched and rename only the variable. The serial verification call that follows does not use the renamed locals, so it is unaffected.

No other code file should need changes, because all of these are method-local variables. Any generated reference to these handlers probably uses only the method names, but a quick compile will confirm that nothing outside refers to the locals. For testing, the thing to pin down is unchanged output. The signature produced for a fixed set of field values and a fixed certificate should match what it was before. Each delete path should still call its service exactly once with the token set, and pasting "31/12/2020" should still set the picker to 31 December 2020.